Entering the correct code on the rotary dial still counts as a failure when the final digit completes it. The digits flash red and get cleared as if the guess were wrong. A correct code should keep its digits on screen and stop the dial from taking more input.

Today, after each pick, the joined slot texts are compared with m_CorrectKey. On a match only m_ResetTrigger.raycastTarget is turned off and Success() runs. Then m_nowIndex is incremented, and if it has reached m_Texts.Length, the failure branch runs unconditionally. That branch disables m_trigger and starts the red flash and clearing of the digits. Since the correct key normally fills the last slot, success is immediately undone by the failure path.

I'll have a match also switch off m_trigger.raycastTarget. That stops the dial straight away, and its state then records that the puzzle is solved. The end-of-slots branch will only run while m_trigger.raycastTarget is still true. Reusing that existing flag avoids adding a separate solved field. It also covers a match that happens before the last slot. The header comment needs updating to describe this. A test should enter the right digits, run the clock past the flash timing, and check two things: the texts still join to the key, and the dial's Image no longer takes raycasts.